The comment above the NoUploadOnSave registry read misdescribes the settings. It says 0 uploads on close too and 1 only skips the save-time upload. Anyone setting the value from the comment gets the wrong idea of when uploads happen, so it should describe 0, 1 and 2-or-more correctly.

Here `iUploadOnSave` is read from the RevitLink key with a default of 0, and `NoUploadOnSave` becomes true for any value above 0. The comment above it says 0 uploads on save and on close, that 1 skips only the save-time upload, and that 2 or more also allows upload on close. It does not say what happens to the upload when 1 is set, and it claims close-time behaviour for 0. The intended meaning is: 0 uploads on save; 1 skips the save-time upload and leaves it to the project upload command; 2 or more skips it and uploads on close.

The fix is to the comment only. The read and the `> 0` test stay as they are. I still need to check where `iUploadOnSave` or a derived flag is compared against 2 elsewhere, so the wording matches the real threshold. A test should check that 0, 1 and 2 give the save, command and close upload paths the comment now describes.